When the application runs against a zero-version Dream database, the account lookup in the Taltavel populate code reads the invoice address fields from DSDBA.ACCOUNTS. That is the wrong address. It also returns blanks for the prename, second postcode part, telephone, fax, email, contact and salutation, even though the account record holds these. The search on title text matches against the invoice address name, not the account's own address name. Zero-version results should show the account's real name, address and contact details, and the title search should match them. This would bring zero-version results in line with what later versions return.

Right now the query branches on dl.DreamVersion. For versions above zero it joins a name-and-address table aliased NA on LEDGER and ACCOUNT and takes the columns from there. In the Else branch, used for the zero-version layout, it selects straight from DSDBA.ACCOUNTS A and maps INV_ADDRESS_NAME, INV_ADDRESS1 through INV_ADDRESS3, INV_POST_TOWN, INV_POST_CODE, INV_COUNTY and INV_COUNTRY onto the common output names. PRENAME, POSTCODE2, TELEPHONE, TELEPHONE2, FAXNO, EMAILADDRESS, CONTACT and SALUTATION are all hard-coded to empty strings.

The cause is that the wrong group of columns was picked. The account row in the zero-version layout carries its own name and address fields: PRENAME, ADDRESSNAME, ADDRESS1 to ADDRESS3, POSTTOWN, POSTCODE1, POSTCODE2, COUNTY and COUNTRY. It also has TELEPHONE, FAXNO, EMAIL, CONTACT and SALUTATION. The invoice address is a separate thing. Because of this, callers get the invoice address where they expect the main one, and lose every contact field. I still need to check the actual zero-version ACCOUNTS schema to confirm each of these column names exists, especially EMAIL, which differs from the output alias EMAILADDRESS.

I'll keep the same output aliases and column order, so whatever reads this result set by name works unchanged for both branches. Each source column gets wrapped in ISNULL(...,'') to match the existing style, so NULLs still come out as empty strings. TELEPHONE2 stays an empty literal, since I'm not aware of a second telephone column on the account. The alternative would be to join some other table for zero-version as well, but the comment's intent is clearly to read from the account itself. Adding a join could also duplicate rows, the same way the later-version join can with MELRETIX.

The title filter has to change too. When strTitleContains is set, the zero-version branch matches A.INV_ADDRESS_NAME alongside A.TITLE. It should match A.ADDRESSNAME, so the search agrees with what the query now returns as ADDRESSNAME. The version-above-zero path, NA.ADDRESSNAME, stays as it is. The comment above the Else branch needs rewording so it stops saying "invoice address". I should also search the project for other zero-version queries that still read the INV_ columns when they mean the main address.

A test against a zero-version database should cover an account whose main address differs from its invoice address. It should check that ADDRESSNAME, ADDRESS1 and POSTTOWN come from the main fields. It should check that PRENAME, POSTCODE2, TELEPHONE, FAXNO, EMAILADDRESS, CONTACT and SALUTATION carry the stored values, and come back as empty strings when NULL. A title-contains search for text found only in the main address name should find the account, while text found only in the invoice address name should not.